The imaging classes are cluttered with needless noise: a temporary IDisposable local is made just to dispose a field, and pointers are cast to void* before going to native free and delete calls. This makes the cleanup paths harder to read and review. The wanted outcome is plain, direct cleanup code that behaves exactly as it does now.

In ReleaseManaged the code copies m_Image into an IDisposable local, checks that local for null, and disposes it. In CleanupDisplayResNoExcept and the visible-bitmap cleanup, m_BMI, m_Brush and m_VisibleBmp are each cast to void* before being handed to NativeMethods.Free or DeleteObject. I believe these casts are redundant, because C# converts any pointer type to void* implicitly. The local variable brings no real benefit either, since this cleanup is probably not reached from more than one thread at once. I will null-check and dispose the field directly, and pass the pointers without casts. I am not adding helpers or changing the order of calls, so SetEmptyDisplay still runs first and every field is still set to null afterward.

The same tidy-up is needed in the sibling classes. That covers explicit IDisposable casts on CharBuffer and the detector, the (MultipageReadWriteReport) null arguments, the typed-zero pointer casts in Reset, and the void* casts on m_Tiff. One caveat: removing a cast on a null argument can make an overload call ambiguous. I should build after each file and look at the Read overloads. A test should confirm that disposing an image with and without a loaded bitmap still frees its resources and does not throw.